The host keyin tests carry comments that cite job numbers such as J1.4, J1.5, J1.6 and J1.7, and a sibling test file's header cites J2.1-J2.13. These labels point to a numbering that readers of the tests cannot look up, so they confuse more than they explain. The comments should describe what each step does, or say nothing, with no job codes.

In HostKeyinTests, the step that sets viewer.SaveButtonChecked, the one that checks viewer.m_overlays, the one that sets viewer.CenterViewAtMap, and the assertion on "Level EvvoTixVisibleExtent: colour 3, weight 2, display on" each carry a job code in a trailing comment. Two of these comments also hold useful text: "on the picked line string" and "the displayed levels". The others, "J1.7" and "J1.5", hold only the code. I keep the descriptive words and drop the codes. Where a comment is only a code, I remove the whole comment instead of leaving an empty `//`. The header of the other test file gets the same treatment: "the CALTALOR jobs J2.1-J2.13" becomes "the CALTALOR jobs".

Nothing here changes how the tests behave. The Keyins call, the IsNearToLastCoord check, the layer-name assertions and the expected message strings all stay exactly as they are. I rejected replacing each code with a longer prose description, because the calls already read clearly. I still need to look through the rest of the test project for leftover J1.x or J2.x references so that no stray labels remain. No new test is needed; the existing ones should pass unchanged.